In the CHKT Fase 4 questionnaire screens, questionnaires with four or five questions do not work properly. Only the first three questions get their text, so the fourth slot shows up empty even though it stays visible. On submit, only the first three answers are checked and sent, so the fourth and fifth answers are silently lost. Every question the server sends, up to five, should show its text. The user should have to answer all of them before continuing, and every answer should be sent back. Without this, the server gets incomplete questionnaires.

Today the loop over `sdPregunta` that fills the labels only handles positions 0 through 2 before falling through to `default`. So `p3` and `p4` are never assigned, and the fourth question's slot stays visible with null text. In `Continuar`, the guard reads only `r0`, `r1` and `r2`. The loop that builds `cuestionarioContestados.sdRespuesta` also stops at case 2, so `r3` and `r4` are never read and never sent. The view model already has the fields `p3`/`p4` and `r3`/`r4`; they just aren't wired into these two switches.

The fix keeps the existing shape. I add cases 3 and 4 to the text switch, and to the answer switch, where they look up `sdMultirespuesta[r3]` and `sdMultirespuesta[r4]`. The guard becomes `r0..r4 != -1`. I'm keeping the per-index switch rather than turning it into an array-driven loop, because the rest of the class and the sibling view model both use discrete fields bound to the page. Restructuring would ripple into the XAML bindings. The sibling view model has the same gap, so it gets the same extension, plus its comments updated to say r0 to r4.

The edge case I'm unsure about is the stricter guard. If a questionnaire has only three questions, `r3` and `r4` probably stay at -1, and submit would then never proceed. I need to check how `r3`/`r4` are initialised and whether a screen ever gets fewer than five questions. If it does, the check should depend on the number of questions. The comment in the sibling says a selected index outside `sdMultirespuesta` throws, and the catch drops the whole submit. So the answer indices must stay valid positions.

Tests should pin down three things. A five-question questionnaire sets p0–p4 and sends five `SdRespuesta` entries with the right `refNombreCampo`/`refValor` pairs. Submit is blocked while any answer is -1. Whatever behaviour is chosen for shorter questionnaires should also be covered.